Two problems affect this form's help or file lookup. When a control has no Tag but its parent does, the code crashes with a null reference instead of handling it. Separately, an exception caught earlier in the form is logged but not reported to the caller as an error. Both failures should be handled cleanly and reported.

The lookup block is entered when either the active control's Tag or its parent's Tag is non-null. Inside it, though, the branch that reads the control's own Tag only checks that ActiveControl.Name is not empty. So if the control has a name but a null Tag, and only the parent carries a Tag, the call to ToString on the null Tag throws. I'm adding a null check on ActiveControl.Tag to that same condition. That way such a case falls through to whatever handles the parent's Tag, and I don't have to restructure the outer test. I still need to look at the else branch to confirm it reads Parent.Tag. A test should cover a named control with a null Tag inside a tagged parent.

Earlier in the file, a catch block hands the exception's message to JALVOTIXStoreException but leaves blnErrFlag untouched. Callers checking that flag would then treat the failure as success. I'm setting blnErrFlag to true in that catch block so the failure is visible. A test should force that exception and assert the flag.